When ports are saved in sequential order with MSx naming, names past the first eight ports come out with the wrong row prefix, so some ports share a name or fall outside MSA–MSD. Every port should get its own correct MSA/MSB/MSC/MSD name.

Right now the sequential-order branch takes a running counter (`iStartIndex`, and likewise `num`), uses counter / 8 as `num8` or `num10`, and uses counter % 8 + 1 as the port number. It then uses that row value as an index into `strArray`. But `strArray` holds one prefix per slot, not one per row. MSA, MSB, MSC and MSD sit at entries 0, 2, 4 and 6. So row 1 reads entry 1 instead of MSB, row 2 reads entry 2 (MSB) instead of MSC, and so on. That gives the repeated or shifted names.

I could rebuild `strArray` as a four-entry row table. However, it is indexed per slot elsewhere, probably by the default-order path, so I only double the row index for both counters. MSD has just four ports, and entry 6 exists, so the last row is fine.

A test should save each combination of CPU (ATOM, R3600), MSx or COMx naming, and default or sequential order. It should check that every port's Prefix and Index pair is distinct and matches the expected order.